On the vehicles workspace page, when loads overlap, an earlier slow query can finish after a newer one. It then overwrites the newer results and turns the busy indicator off while the newer load is still running. Only the most recent load should apply results and clear the busy state.

The load method sets IsBusy, awaits a query that orders vehicles by brand and model, and then rechecks read permission with EnsureCanRead before using the results. The finally block always sets IsBusy to false. Nothing ties a completion to the call that started it. If a filter or page change triggers a second load while the first is still awaiting ToListAsync, whichever finishes last wins. The first call to finish also clears IsBusy under the other one. I'll keep a private counter, _loadVersion, and increment it at the start of each load, past the early-return guard. Each call captures its own value. After the await, a call whose value no longer matches returns immediately, and in finally only the current call resets IsBusy.

A counter is lighter than adding CancellationTokenSource plumbing through the query, and it still drops stale results. The stale query keeps running and is simply ignored. A stale return happens before the permission recheck, which is fine because the newer load will run that check itself. A test should start two loads where the first completes last. It should assert that the second load's vehicles remain and that IsBusy stays true until the second load finishes.